SetupWorldShuffle in FieldScript reads the world shuffle flag by passing the bare number 2889439771u to GetGlobalIntFlagByCRC. The number says nothing about which flag it is, so readers cannot tell what is read. The call should name the flag it reads, with behaviour unchanged.

SetupWorldShuffle reads a global int flag by its CRC, casts the result to a byte called bit, and then works out m_nextWorldShuffleTime as the next full hour. The CRC is written as the literal 2889439771u, which says nothing about which flag it refers to. The project probably keeps named flag CRCs in DEF_FLAG_CRC, and GINT_WORLD_SHUFFLE_DATA looks like the right entry. Before switching, I still need to check that its value is exactly 2889439771u. If it differs even slightly, the game reads a different flag and world shuffle state breaks without any error.

I am not adding a local constant, because that would spread flag names across files when a central table already exists. The default argument 0 and the byte cast stay as they are. Behaviour should not change at all. A useful check is that GINT_WORLD_SHUFFLE_DATA equals 2889439771u, so resuming a save gives the same bit value as before.